Three separate bugs in the render player need fixing.

First, when a download fails with a proxy-authentication error and proxy credentials are stored, the player re-applies the credentials and reloads the scene. If the credentials are wrong, this repeats endlessly. It should retry once, and allow another retry only after the user enters new credentials.

Second, when no skin can be resolved, checking the skin name throws a null reference.

Third, narration bundles get the wrong URL: the language suffix is lost, so the language-specific narration bundle is never requested.

In the error handler, the branch for `errorProxyAuthenticationRequired` checks only that proxyServer, proxyUsername and proxyPassword are non-empty. It then calls downloadManager.SetProxySettings and ReloadScene. If the saved credentials are wrong, the reload produces the same error and the handler fires again, which gives an endless reload loop. I'll add a per-instance boolean that the branch requires to be false and sets to true before retrying, so at most one automatic retry happens. The setter that writes the RENDERPLAYER_PS/PU/PP prefs and pushes new settings to the download manager must clear that flag. That way, fresh credentials from the user earn one new retry. Hiding the flag inside the download manager is the other option, but the retry decision lives here, so the state belongs here. A test should feed the proxy error twice and expect one reload. It should then set credentials and feed the error again, expecting one more reload.

In the skin setup, skin may be the result of GetSkinTypeFromConfigFiles, and nothing guarantees it is non-null. Calling skin.Contains("Flat") then throws. A null guard in the condition is enough. A null skin simply skips the Flat normalization, and code further down probably deals with it. That is worth checking.

In the container URL builder, the order is wrong for ProjectBundleNarr. The code appends currentLang to container.bundleUrl first, then overwrites container.bundleUrl with the full path, so the language suffix is thrown away. I'll build the base URL first, then append currentLang for narration bundles, then add platformSpecificBundleExtension. The resulting narration URL becomes base path, bundleId, language, then extension. I still need to check that this matches how narration bundles are named on the server. A test should assert the narration URL contains currentLang just before the extension, and that other bundle types are unchanged.